Several names and comments in the desk window mislead anyone reading it. The comment on the zoom factors says `priority` picks the factor, but the zoom reads its step from `s.FontStep`. The font menu's labels sit in a vaguely named `choicesText`. A few nearby fields have names too short to explain themselves. Names and comments should say what the code actually does, with no change in behaviour.

`Zoom` returns `levels[s.FontStep]`. The summary above `levels` still says `priority` indexes it, and there is an unrelated `int priority = 2` field beside it. `Item.Priority` also defaults to 2, so the comment points readers at the wrong thing. I'll reword it in terms of `s.FontStep`, keeping the point that the default step 2 picks factor 1, the middle of five. The font labels array runs parallel to `fonts`, and the 字体样式 menu indexes it with `i < fonts.Length`. Calling it `fontLabels` makes the pairing obvious. I'm keeping two parallel arrays rather than merging them into pairs, because the comment already documents the pairing and a structural change is more than this cleanup needs. The menu loop and its comment have to follow the rename.

The same pass covers the other short or confusing names. `index` becomes `removedIndex`, which also drops the `this.index = index` shadowing in the delete handler. `k` and `p` in the tone and alpha pickers become `tone` and `percent`, and `areaR` becomes `area`. The doc comment on `Item` that describes `Day` should sit directly on `Day`. Moving it leaves the field order unchanged, so the XML layout of saved data should stay the same. There should be no behaviour change: the build must compile, the font menu must show the same three labels, and undo must reinsert a deleted task at its old position, capped at the list length.